In the add-external wizard, the step rail does not show its bindings correctly. The step buttons lose their "jump" styling, their jump command's tooltip and their captions, and the connecting line under each step does not hide or show as it should. The rail's bindings use property names that the step row view models no longer expose. The rail should show the jumpable state, the tooltip, the trailing line and the caption again, so users can see and move through the wizard's steps.

The rail in AddExternalView builds each step in code. Every binding there resolves against the button's DataContext, which is the step row. Today it binds the "jump" class to IsJumpable and the tooltip to Tooltip. It binds the trailing railline's visibility to HasNext, and the muted caption's text and visibility to Subtitle and HasSubtitle. These names probably don't match the step row's properties anymore. The other views are being renamed the same way: PeopleListView goes from DisplayName to Name and from HasPhoto to HasAvatar, and AddStaffView goes from IsRemote to IsNone and from Address to Detail. So the fix is to point the strings at the row's current names: CanJump, JumpTip, HasLine, Value and HasValue. I'm not renaming the view model back. Other views already bind to the new names, so the view side is the one to change. I'll update the comment about the last step so it names HasLine. It should still say the line is false on the last step, so no trailing line is drawn.

String bindings fail silently, so I still need to confirm that the step row type really exposes each of these five properties with these exact names. A test should build the rail against a sample step set and check several things: the last step hides its line, a step with no value hides the caption, and jumpable steps carry the "jump" class and the command.